When a tracked page is being projected, the capture is supposed to be abandoned if the page leaves the camera frame while the capture is still waiting. In practice that never happens: once a capture starts, moving the page out of view does not cancel it, so the model can be textured from a frame where the page is half off-screen. Leaving the frame should cancel the pending capture, and a fresh capture should start once the still-tracked page is back inside. Losing tracking should still end everything.

Right now, when isProjection is set, the per-frame check only runs while isTrackingFound is true. If the page is inside the screen it starts GetScreenTexture; otherwise it calls StopAllCoroutines. But GetScreenTexture sets isTrackingFound to false as its first step, so during the end-of-frame waits the check is skipped entirely and the cancel branch can never fire for a capture in progress. The existing comment says leaving the frame cancels a waiting capture, but the guard makes that unreachable.

I'll use the existing, currently unused find field as a "capture waiting" marker. GetScreenTexture sets it to true when it begins and back to false after the final WaitForEndOfFrame, just before hiding _targetObj and calling ModelManager.instance.ResShowModelMat. The check then runs while either isTrackingFound or find is true, but only starts a new coroutine when isTrackingFound is true, so a waiting capture does not spawn duplicates each frame. On leaving the frame it stops coroutines, clears find, and sets isTrackingFound back to true so a new capture starts once the page re-enters. I'd rather do that than add a second flag, because find already exists and was evidently meant for this.

OnTrackingLost has to clear find too, otherwise a lost page could still be cancelled and then re-armed through isTrackingFound. A test should check that moving the page out during the wait prevents ResShowModelMat from being called, that bringing it back triggers exactly one new capture, and that after tracking is lost nothing restarts.